The fight manager does not compile against the role-type enum. Where it handles roles appearing and leaving, it checks for NPCs and world bosses by comparing the player type with integer-cast role-type names. These checks need to build again and keep working: NPC tasks get set up and torn down, and the boss panel gets filled in for world bosses.

When a role appears, the fight manager compares role.GetPlayerType() with (int)ERoleType.ROLE_NPC and (int)ERoleType.WORLD_BOSS. It does the same with ROLE_NPC when a role is removed. The enum now has ROLE_NPC as an alias of EROLE_NPC and gives WORLD_BOSS its own value. I am probably also making GetPlayerType return ERoleType instead of int, and that still needs a look at the role class. If it does, C# will not compare an ERoleType with an int, so the casts have to go. The other fix would be to keep the casts and cast the return value back to int as well. That only spreads int casts around, and the typed comparison is what the enum is for.

ROLE_NPC has the same value as EROLE_NPC, so the NPC checks match exactly the roles they matched before. WORLD_BOSS is its own member, and role.IsWorldBoss() is still checked first with ||. Other callers of GetPlayerType that compare against ints need the same fix. A test should check three things: an NPC appearing calls InitRoleTask, a removed NPC calls RemoveRoleTask, and a world boss reaches InitBossInfo.